On the 재고 입고 screen, double-clicking the 창고 drop-down cell of a new row and then single-clicking the 품목 cell wrongly opens the 재고 list. The single click seems to be counted as a second half of a double click. A single click on another cell after a double click should open nothing.

When a drop-down cell is double-clicked, the second press starts the cell's edit. The release then goes to the edit box under the pointer, not to the grid. The grid probably keeps stale click state from that second press. It then treats the next single click elsewhere, here on st_name, as a double click, and FormStockInput opens dw_stock_mini. The fix belongs in the DataWindow grid's click tracking, where a release taken by the editing control should probably clear the pending double-click state. That code still needs a look.

To test this, I am pulling the hand-built WM_LBUTTONDBLCLK plus editing-control WM_LBUTTONUP sequence out of the BankFileTests drop-down case into a shared DoubleClickCell helper on ScreenTests. BankFileTests then calls the helper. The new test adds a row via labelAdd_Click, double-clicks wh_name, clicks st_name, and asserts that dw_stock_mini stays hidden. The existing 코드 drop-down test must still open its mini list after a real double click.